When a theatre plot is confirmed, the text it returns drops the plot's motive and gives only the writeup. Players lose the explanation of why the plot happens. The confirmation text should open with the motive, followed by the usual writeup.

In the plot's solving method, a string `s` is built up earlier in the method, probably from the motive. After the quest bookkeeping (the `World.Delay` call with "stop_script"), though, the method returns only `World.Writeup(known, false)`, so whatever went into `s` never reaches the player. The smallest fix is to put `s` in front of the writeup in the return value. I don't rebuild the text elsewhere, because `s` already holds the opening part. I still need to confirm that `s` is an empty string, not null, when a plot has no motive, so those plots keep their current output.

The test should pin the ordering: after starting an easy game, for every entry in `Game.TheatrePlot.Index` whose `motive` is non-null and solves to a non-empty string, the plot's `Solve()` starts with `motive.Solve()`. The test should also require at least one such plot, so it can't pass trivially. This assumes solving a motive twice gives the same text, which probably holds but is worth checking.